The startup update check breaks on an unexpected answer from the vendor site. It fails when the version file uses bare line feeds, or when the site returns something like an error page instead of the version file. It should read the file with either line ending. If the first line is not a version, it should quietly skip the check, the same way it does when the download fails.

Today the completion handler splits the downloaded text on Environment.NewLine only and passes lines[0] to new Version. If the file has "\n" endings and the program runs where the newline is "\r\n", nothing splits. The version line then carries the link and the notes with it, and the constructor throws. Any non-version answer, such as an HTML error page served with a success status, throws in the same way from inside the download callback. A download error already just returns. A bad answer should behave the same and not surface an exception.

I will split on both "\r\n" and "\n"; a CRLF pair counts as one separator whatever their order. I will swap the constructor for Version.TryParse and return when it fails. The comparison with the assembly version stays the same. Tests should serve a version file with bare "\n" endings and check that the dialog shows the right link and notes. They should also serve a garbage first line and check that no dialog opens. This probably needs a helper that writes a custom version file into a copy of the vendor-site stub.